When I change a menu entry's type to Value in the designer, the value panel still shows the settings of the last value entry I edited. Likewise, changing an entry to Function leaves the previous function's label in the label box. Both panels should show the selected entry's own settings, so I don't edit or save the wrong data.

In the entry-type handler, the "Value" branch makes pnlValue visible and calls SetType(EntryTypeEnum.MenuValue). It never reloads the panel's fields, so they keep whatever the last selected value entry put there. The "Function" branch has the same gap. When it hands out a new ID from MenuNode._FunctionIDPool, it sets nmbrFunctionID from _SelectedNode.ChildID but leaves cmbFunctionLabel alone. For the function case I set cmbFunctionLabel.Text from _SelectedNode.Subroutine next to the ID.

For values, I won't copy each field by hand. MenuTree_AfterSelect already fills the controls from the node, so I'll call it again after SetType. I have to check whether the entry was already a value before SetType runs, because afterwards it always is. I'll only refresh when the type really changed. That check also probably stops a loop: AfterSelect likely sets SelectEntryType.Text and so fires this handler again, but by then the entry is already a value. I pass Nothing as the event args, so I still need to confirm AfterSelect reads MenuTree.SelectedNode and not e. A test should turn an entry into a Value after editing another value entry and check the fields show the entry's own data. It should also check that a new function shows its own label.